The generated .NET bindings in the EC2, SecretsManager and CodeDeploy namespaces still refer to core library types through the Amazon.CDK.Lib namespace. The core library now puts those types elsewhere. Stack, SecretValue, IgnoreMode, AssetHashType and IBundlingOptions live directly under Amazon.CDK, and IResourceEnvironment lives under Amazon.CDK.Interfaces. Because the bindings use the old namespace, they no longer line up with the library they depend on. Every binding should refer to these types by their current namespaces so the modules build and expose the right types to consumers. The jsii contract must stay exactly as it is.

In this EC2 file, several generated members refer to core types through the Amazon.CDK.Lib namespace. The Env and Stack properties appear in two places, typed as Amazon.CDK.Lib.IResourceEnvironment and Amazon.CDK.Lib.Stack. Two asset-options shapes have IgnoreMode, AssetHashType and Bundling properties typed as nullable Amazon.CDK.Lib.IgnoreMode, nullable Amazon.CDK.Lib.AssetHashType and Amazon.CDK.Lib.IBundlingOptions. Each getter passes the same type to GetInstanceProperty, so the generic argument and the declared type must agree.

The jsii attributes are fine as they are. Their typeJson still names fqns such as bellatia-cdk-lib.Stack and bellatia-cdk-lib.ResourceEnvironment. The runtime contract is unchanged; only the .NET namespace those fqns map to is different. Stack, IgnoreMode, AssetHashType and IBundlingOptions now sit directly in Amazon.CDK, and IResourceEnvironment sits in Amazon.CDK.Interfaces. So the problem is purely at the C# type-reference level: every Amazon.CDK.Lib reference points at a namespace the bindings should no longer use.

One option is a using alias, or adding using directives and shortening the names. That would break the style of the generated code, which writes every type fully qualified. Regenerating this file by hand differently from its siblings also makes future regeneration noisy. Rewriting each fully qualified name in place keeps the code consistent with what the generator produces. It also keeps the change mechanical: each declared type and its matching GetInstanceProperty generic argument change together. I leave the typeJson strings, optional and override flags, Obsolete markers and doc remarks alone. The nullable wrappers around IgnoreMode and AssetHashType stay as they are, since those types are still enums and only their namespace changes.

The same move has to happen everywhere else these types appear. The SecretsManager bindings also use SecretValue, both as a property type and as the return type of SecretValueFromJson through InvokeInstanceMethod. That method's generic argument must move together with its declared return type. The CodeDeploy bindings have the same Env and Stack pair. Other generated files probably reference these types too and need the same treatment. I should search the whole project for any remaining Amazon.CDK.Lib references, including ones inside generic arguments, typeof expressions or parameter types. A stray reference there would either fail to compile or, worse, resolve to a different type.

The main edge case is IResourceEnvironment. It is the one type that moves to the Interfaces sub-namespace rather than to the root. Putting Amazon.CDK.IResourceEnvironment by mistake would be easy and would fail to compile. The nullable enum properties are another place to be careful: if only the outer declaration changed and the inner getter generic did not, the two would disagree. I also need to check that no type name in Amazon.CDK now clashes with a type in the Amazon.CDK.BELLATIA.EC2 namespace. A bare name could resolve ambiguously, but fully qualified names avoid that.

For verification, building the bindings against the updated core library should be enough to catch most mistakes. A test should pin down two things. First, the Env, Stack, IgnoreMode, AssetHashType and Bundling properties, and SecretValue and SecretValueFromJson in SecretsManager, should report the new namespaces through reflection. Second, their JsiiProperty and JsiiMethod attributes should still carry the unchanged bellatia-cdk-lib fqns, so the runtime mapping is verified alongside the C# types.